The typed table classes for the WCID and Phrases data do not build: each declares its four row events (Changed, Changing, Deleted, Deleting) with an attribute that the compiler does not accept on an event declaration. The project, and the tests that depend on it, need to compile again. The events must keep working as they do now, with subscribe and unsubscribe synchronized on the table instance.

Right now each of the four WCIDDataRow events is declared with DebuggerNonUserCodeAttribute on the event itself, above explicit add and remove accessors marked MethodImpl Synchronized. As I understand it, the attribute's usage covers classes, structs, constructors, methods and properties but not events, so the compiler rejects it at these four spots (CS0592) and the build stops there. The Phrases table has exactly the same pattern on its four events, so I fix both files together. Anything else in these files that carries the attribute on an event also needs a look.

One option is to move the attribute down onto the add and remove accessors, since those count as methods and would keep the debugger from stepping into them. I would rather just delete it from the event declarations. It only affects debugger stepping into trivial handler bookkeeping, and leaving it off the accessors keeps them free of extra attributes next to the Synchronized one. The accessors, the Synchronized locking on the table instance and the event signatures stay the same, so callers don't change. The doc comment about synchronized accessors still holds. The real test is a clean compile of the data classes, plus the conversion tests that create these schemas and read their XML running without failures.